Some comments in the pedidos controller still carry version tags like "[v1.2.522]", and the timeline section header still says "FASE D". These are leftover development labels that clutter the code and will go stale. The comments should keep only their explanation, with no version or phase markers.

In the mapping block of PedidosController, two comments begin with "[v1.2.522]". One explains TipoDocumento, which tells the frontend how "Re-facturar" should behave. The other explains DocImpresionPath, the PDF path BriteVex produces for the inline preview in the re-facturar modal. The explanations are useful. The version tag is not: it records when a line was written, which is the job of source control, and it becomes misleading as soon as the code moves on. In the Ventas controller, the section header "TIMELINE FASE D" has the same problem, since it names a project phase rather than describing the code.

I will keep each comment's wording and drop only the marker, so the header becomes "TIMELINE". Nothing executable changes. TipoDocumento, the YaRefacturado check against both re-factura sync keys, and the IsDBNull reads keep working exactly as they do now, so there is no behaviour to test. A quick search for any other "[v1.2." tags left in these controllers is probably still worth doing.